In the Android chat messaging code, several local variable names mislead readers or break the usual C# naming style. The variable holding the encrypted payload is called `b64` even though it holds raw encrypted bytes that are only Base64-encoded later. On the receive side, locals are named `IOTMessage` and `ChatMessage` in PascalCase, so they read like type names. Rename these locals so each name says what it holds and follows camelCase convention, without changing how messages are sent, checked or delivered. This is part of a wider naming cleanup across the app.

On the send side, the code serializes the payload to JSON and passes it to `cryptoService.EncryptPayload`. It stores the result in `b64`, passes that to `GenerateHMAC`, and only then calls `Convert.ToBase64String` on it. The comment right above says the HMAC covers the encrypted bytes before they are Base64-encoded. So the name `b64` contradicts both the comment and the code that follows it. Anyone reading quickly could think the HMAC is computed over the Base64 string. I'm renaming it `encryptedPayload`, which matches the comment and makes the order of steps read correctly.

In `OnMessageReceived`, the deserialized `IOTMessageDTO` is held in `IOTMessage` and the decrypted result in `ChatMessage`. Both are PascalCase locals, which C# reserves by convention for types and members. `ChatMessage` in particular probably clashes visually with a type or property name elsewhere in the project. I'll use `iotMessage` and `chatMessage` instead. I'm deliberately not restructuring anything here. The null check, the HMAC validation before decryption, the decrypt-then-deserialize step and the null check on `onReceivedMessage` all stay exactly as they are. Only the identifiers change. The same cleanup is happening in the error helper (`d` becomes `details`) and in the email-sending activity, where the builder result and the messenger service had swapped-sounding names.

Because these are locals, the renames don't reach beyond their methods. The main risk is a missed occurrence, which the compiler would catch. A test should confirm that behaviour is identical. An outgoing message's HMAC should be computed over the encrypted bytes and its Payload should be their Base64 form. A received message with a valid HMAC should still raise the event carrying the decrypted `ChatMessageDTO`, and one with an invalid HMAC should still return early.